The building info form asks scene objects for view-only facts through extension-style calls on SceneObject: missing achievement, building state, functional type, level, construction info type and troop type. This makes view-model queries look like part of the core model and hides where they are defined. These calls should become ordinary, explicit calls on BuildingInfoHelper that take the scene object as an argument. The form must keep showing exactly what it shows today: decor flag, state, level info, construction info, battle parameters visibility and defence bonus.

When the form fills itself from a scene object, it calls GetMissingAchievementId, GetBuildingStateType, GetBuildingFunctionalType, GetBuildingLevel and GetConstructionInfoType as if they were members of SceneObject. It does the same with GetTroopTypeId in two places: once when it works out isBattleSet and once at the top of SetDefenseBonusPoint. The form already uses BuildingInfoHelper for its enums, so these extension calls are probably defined there too. The call syntax just hides that.

I want these methods to stop being extensions on SceneObject so that model objects do not pick up view-model helpers wherever the namespace is imported. Once the extension form is gone, every call written as sceneObject.GetX(...) breaks. So I rewrite each one as BuildingInfoHelper.GetX(sceneObject, ...). I could instead keep the extension syntax and only move the declarations, but that keeps the coupling I want to remove. Explicit static calls cost almost nothing and make it obvious where each call comes from.

Argument order is the part I have to get right. The scene object goes first in every call. GetTroopTypeId then takes buildingInfo. GetConstructionInfoType then takes the already-computed buildingStateType and the cast (Mode) BuildingModeId.Value, in the same order as before. GetBuildingLevel still feeds buildingInfo.GetLevelInfo<BuildingLevelInfo>. Nothing else in the method should move: the early return, the isBattleSet condition (defence function type, DefenceBonusPoints.HasValue, non-null troop type), and the early return in SetDefenseBonusPoint when the troop type is null all stay as they are. Other files probably call the same helpers in the extension form, so I need to search the project for each method name and update those callers as well.

A test should check that the form's output does not change for a few representative buildings: a decor object; a defence building that has a bonus and a troop type, where battle parameters are visible; and a defence building with no troop type, where they are hidden and the defence bonus is skipped. It should also cover a building with a missing achievement, to confirm that _missingAchievementId is still set.